The UI test suite covers opening a folder and converting, but much of what users actually do in the main window has no tests. Nothing checks that images and folders can be dragged onto the image list without creating duplicates, or that the selection count and buttons follow the checkboxes. The same is true for output format and JPEG quality, cancelling a running batch, switching between German and English, restoring settings on the next start, and the layout of the saved log. I want tests for each of these so regressions in everyday features get caught.

The existing UI tests in this class drive the main form through the Ui helpers: they open a folder, set options, convert, and check the written files. That covers the conversion path, but the features around it are untested: drag and drop onto lViewImages, the checked-item counter and buttons, format and quality controls, cancel, language flags, settings persistence, and the global log. I plan to add one focused test per area to this class, in the same style, reusing Ui.Start, Ui.Get, Ui.Click, Ui.OpenFolder and Ui.Convert.

Drag and drop cannot be performed for real inside a test, so I will call the protected OnDragEnter and OnDragDrop methods on Control through reflection, passing a DragEventArgs built from a DataObject. The enter test pins down four cases. A text file alone gives None. Plain text data that is not a file drop gives None. A text file mixed with an image gives Copy, and a folder gives Copy. For the drop, I drop a.jpg first and then its whole folder together with a second folder. The list must end up holding a.jpg, b.png and c.gif exactly once each, all checked, and notes.txt must be left out. I sort the names because the order after two drops is not something I want to fix.

The checkbox test reads lblSelectedNum together with the Enabled state of btnResize, btnSelectAll and btnSelectNone as one short string, so each step is a single assertion. It starts from the empty form, then goes through a full folder, Select None, checking one item by hand, and Select All. It needs Func, so the file gains a using for System. The format test checks three things. The quality trackbar must be enabled only when a format change to jpg is active. A gif output must really be GIF. At quality 10 and 90, lblJPGQuality must read the value followed by " %", and the lower quality must give the smaller file. Indexing by value / 90 puts the two sizes in slots 0 and 1.

Cancelling is the part that needs a helper change. Ui.Convert clicks btnResize and then waits for the background worker itself, so a test cannot click Cancel in between. I will move that wait loop into a public Ui.Wait(form), have Convert call it, and let the cancel test click btnResize, check that the button is disabled, click btnCancel and then call Wait. Twenty large images should make sure the batch is still running when Cancel arrives. Timing varies, so I will only assert that between 1 and 19 files were written, plus the restored enabled states of the buttons, group box and list. Since a stuck modal dialog would hang the whole run, I will also make the helper's done.Wait give up after two minutes with a TimeoutException naming that likely cause.

For language, I will collect every control with a string Tag from the form and from the DlgReplaceImages dialog, along with the dialog itself. The test then requires that every text differs between English and German, checks a few known words ("Yes", "Ja", "Starten", "Umwandeln in"), and requires that switching back restores the English texts exactly. The persistence test changes every saved option, the bounds and the language, then closes the form. It then starts again, passing false as the second argument, which probably keeps the saved settings instead of resetting them. Each value must come back, including preset index 5 reading "1600 x 1200".

Last, the log test makes FileHolder.IsImageFile fail on a missing file and saves globalLog. The file must start with "simple messages". The FileNotFoundException message with the path must come before the "exception messages" section, and that section must come before the "=== Exception Level 0 ===" block, which must be followed by a stack trace.